The example host for the payment notification sender builds a container that lacks some services the module's views ask for. When the shell opens those views, they cannot be resolved. The example container should supply those services, so the views open and can be tried out.

Today the container setup in the example host registers the ITG initializers and an IDateProvider set to the current year, then returns the container. It registers nothing for the view-layer services from Sage.PL.FK.Api.ViewLayer.Interfaces.Services. The module's view models take these in their constructors. HistoryVM, as the new tests build it, takes a CommonLayoutSettingsService and an FkNavigator among other things. So when the shell resolves a view, the service factory, layout settings and FK navigator are probably missing.

I'll register IServiceFactory, ICommonLayoutSettingsService and IFkNavigator as instances next to the existing ones, with a short comment saying why they are there. ServiceFactory gets the container itself, so it can resolve the rest later. That needs the ViewLayer services using. Whether each of these classes has the constructor I am using still needs a look. The new HistoryTests build HistoryVM from CommonLayoutSettingsService and FkNavigator directly, so those should line up. A quick check is to open each module view through the example shell.